In the MM class's geometry routine, the intersection test that follows a successful KruPri call uses the wrong circle. The result can be an early return of 0 in cases where the other circle, the one actually being tested, should decide the outcome. The check should use the circle that the surrounding logic is working with, so distance results are correct.

After KruPri succeeds on the circle centred at pomex, pomey with radius pomer, the code calls SbKrPr with the centre x2, y2 and pp2 against the segment from x1, y1 to pp1. Nothing else in that branch works with the x2, y2 centre before this point. So the early exit "return 0" is probably decided by the wrong circle. It fires or stays silent based on x2, y2 rather than the pomex/pomey centre whose tangent point (pomapx, pomapy) the following BodnaPri and VzdaPrvB calls use. The fix is to pass pomex, pomey as the centre. I keep pp2 and the trailing 0 argument as they are, and I still need to check that pp2 is the right radius/array pairing for the pomex circle. The later VzdaPrvB call still uses x2, y2, which looks intentional because it measures from the second point, so I leave it alone.

A test should build a case where the segment from x1, y1 to pp1 meets the pomex circle but not one around x2, y2, and the reverse. It should confirm that the function returns 0 only in the first case.